A stockpile's per-item stack cap misjudges a stack that is already stored there. When the game asks whether a held stack still belongs, its own count is added to the total, so a stockpile at its cap rejects the stacks it holds. Held stacks should be judged only against the other stacks of the same item.

The acceptance check takes the slot group and sums stackCount over its HeldThings whose def matches t.def. It then refuses when that sum reaches MaxStackInStockpile. That is right for a new stack arriving: with a cap of 100, 100 held refuses and 99 held accepts. But the same check runs for a Thing that is already in the group, and it is probably asked again while the Thing sits there. In that case t counts itself. A full stockpile then reports its own contents as not allowed, and the game would likely try to haul them away. The fix is to leave t out of the sum, so a held stack is weighed only against the others.

I compare by reference (th != t) rather than by def or stack size. Two stacks of the same def are different Things, and only the queried one should drop out of the sum. For a new stack the result is unchanged, since t is not in HeldThings. The comment needs a rewrite to state both cases. A test should cover two things. At the cap, a held stack stays accepted. An outside stack is still refused at 100 and accepted at 99.